When the app restarts after a crash or forced stop, sessions can stay marked as executing even though nothing is running them. The startup reset in `SessionRuntimeStartupResetInitializer` is meant to settle those sessions. Nothing checks today that it settles only them. I want a test that shows two things. A session left executing ends up completed and inactive, and it is saved once. A session that is already completed and inactive is not touched. The reported candidate and normalized counts must match. Without this check, a change to the startup logic could rewrite healthy sessions, or leave stuck ones behind, and nobody would notice.

`SessionRuntimeStartupResetInitializer` takes an `ISessionRepository` and a logger. Its `InitializeAsync` returns a result with `CandidateCount` and `NormalizedCount`. Its job is to find sessions still flagged as running from an earlier process and bring them to rest. No test covers it, so I want one that checks both the state it writes and the repository calls it makes.

For the setup I build two real `Session` objects. I put one into the executing state with `SetExecuting()`. The other I settle with `MarkAsCompleted()` and `SetIsActive(false)`, which is the resting state the reset should leave alone. The repository is the awkward part. The interface probably has many members, and I would rather not hand-write every one. A mocking library would also work, but the project may not use one; I still need to check. So I use `DispatchProxy` instead. It needs only `System.Reflection`, which has to be added to the usings.

The fake proxy answers only `GetListAsync`, which returns a copy of its session list, and `UpdateAsync`, which records the session and returns it. Every other member throws `NotSupportedException`. That pins the initializer to those two calls; if it starts using anything else, the test fails loudly instead of passing quietly. The proxy has to return exactly the task types the interface declares. I still need to confirm that `GetListAsync` yields `Task<List<Session>>` and `UpdateAsync` yields `Task<Session>`, because a mismatch would only show up as a cast failure at run time. `DispatchProxy.Create` also requires the fake to be a public, non-sealed class with a parameterless constructor, so I nest it as a public class. Because `Create` returns the interface type, I reach the fake's lists by casting through `object`.

The test should pin the result counts to one candidate and one normalized session. It should check that the executing session ends as `Completed` with `IsActive` false. The update list must hold exactly that one session, which also proves the resting session was neither rewritten nor saved.